In the troop rune popup, the local variable that holds the stat string-table key has the generic name `text`, which makes the percentage check harder to read. Give it a name that says what it holds. On-screen behaviour must not change.

In the stat loop of Ui_Troop_Rune_Base_Popup_EventHandler, a local called `text` is built as "STRING_" plus growValue.statusType formatted with "F". It is used twice. First it is the lookup key for StringTable.GetString, which fills m_StatTitleLabel. Then it is tested for "PER", which decides whether the value shows as a percentage or is truncated. The name `text` reads like label text, not a lookup key, so the "PER" test looks as if it checks displayed text when it actually checks the status type name. I am renaming it to `statKey`. The destiny info popup and the main destiny node handler get the same cleanup, where generic locals become `title` and `destinyDataId`.

This is a pure rename. The expression, the GetString call and the Contains("PER") condition stay exactly as they are. I am leaving the percentage-rounding logic below alone, even though its comment says it overwrites the Math.Round result; that is a separate issue. There is nothing new to test. The existing behaviour, where PER stats show percentages and others show whole numbers, should still hold.